In space movement, the thrust the player gets per second depends on the frame rate. At a higher frame rate the ship is pushed harder than at a lower one. The push per second should be the same at any frame rate, so that handling does not change from machine to machine.

In Space_Movement, the per-frame update builds moveDirection from the camera pitch and targetAngle. It then calls rb.AddForceAtPosition with moveDirection * moveForce, applied two units above the transform. A comment there notes that, unlike the ground script, nothing scales this by the frame time. So every rendered frame adds a fixed push, and more frames per second means more total push. I want to scale the force by Time.deltaTime / Time.fixedDeltaTime. With this ratio, a frame that lasts exactly one physics step gives the same push as today. Shorter frames give proportionally less, and longer frames more. Multiplying by deltaTime alone would also shrink the push at a frame time equal to the physics step, which would change the tuning of moveForce. The application point and direction stay the same.

The player test needs an update. It currently runs a default frame and expects f * -0.1. A frame of 0.01 seconds should now give half the push, so it should expect f * -0.05. The other assertions in that test stay as they are.